In StartRandomMission, the local that holds the newly picked destination is named lastDest, which reads as the previous mission's destination. The name is actively misleading, so rename it to describe the next destination. Behaviour must stay exactly the same.

StartRandomMission picks a random entry from destinos with Random.Range(0, destinos.Length) and repeats the pick while it equals lastmissionCheckPoint. It then passes the chosen checkpoint's NombreCheckpoint to StartMissionWithName. The local holding that pick is called lastDest. Next to lastmissionCheckPoint, that name suggests the variable stores the old destination, yet it is the new one being started. I'll rename it to siguienteDestino, which fits the Spanish comment above it ("el siguiente destino") and the Spanish names already used in the class.

This is a pure rename inside one method. The do/while comparison, the Random.Range bounds and the call to StartMissionWithName keep their logic, and every use of the variable in the method changes with it. The same pass probably tidies other cryptically named locals elsewhere in the project. No test should notice any difference. At most, a test could confirm that the next destination never equals the last mission's checkpoint. Note that the loop never ends if destinos holds only that one checkpoint, and this rename leaves that as it is.